The diagram viewer never offers Save as Image. Even when it is maximized, the Save button stays unavailable and no image of the shown diagram is produced, so there is nothing to save. A maximized viewer should let users save the displayed diagram as an image.

Right now CheckSavebutton and CreateTempImage are both empty. The viewer never decides whether btnSaveAsImage should show, and it never writes the temporary image that SaveButtonClicked copies, so saving a diagram can't work. I plan to show the button only when WindowState is Maximized, and to write the image at that same moment. That way the file is present whenever the button is there, and the viewer doesn't write to disk when it isn't maximized.

CreateTempImage will save Image as PNG into an LDTeditor folder under CommonApplicationData, with the name tempImg.lvk~. The folder may not exist on a fresh machine, so I create it first, and I put the FileStream in a using block so the handle is released. I still need to confirm that SaveButtonClicked reads exactly that path, and find out what happens if Image is null. A test should maximize the viewer and check that the button is visible and that the temp file is a readable PNG. It should also check that the button stays hidden when the viewer is not maximized.